The Voronoi cell component stores its per-point output breps in a list named `circles`, which is misleading because the entries are capped cell breps, not circles. Rename it so the code reads correctly and future maintainers aren't confused about what is produced.

In SolveInstance the component builds a list of GH_Brep called `circles` alongside `onBoundary`. For each input point it appends either null, when the cell has no facets or an exception occurs, or a GH_Brep wrapping the cell brep, which may be replaced by its capped version. It then sends the list to output 0. The name is probably left over from copying a circumcircle-style component. Nothing here deals with circles, so the name misdescribes the data and invites mistakes when someone edits this loop.

I'm renaming the local to `cells` at every use: the declaration, the three Add sites in the empty-facet branch, the success branch and the catch block, and the SetDataList call. It is a local, so nothing outside the method changes. The output parameter's registered name and description still need a look so they match. Behaviour stays the same, including null entries that keep both outputs aligned one-to-one with the input points. No new test is needed beyond checking that output 0 still matches the points by index.